When a defect mail is sent with the MAILTO method, a subject or body containing characters such as &, #, ? or % breaks the mail link. The text gets cut off or lands in the wrong field. Such text should reach the mail client intact.

In the MAILTO branch, s_mailtotext is built by appending "?subject=" plus s_subj_conv and "&body=" plus s_body_conv. Only "\r\n" in the body is turned into %0A. Nothing else is escaped. A "&" in the subject starts a new parameter, a "#" begins a fragment and drops the rest, a "?" confuses the query, and a stray "%" is read as the start of an escape. Full URL encoding would also change spaces and non-ASCII text, and mail clients may show that differently. So I escape only the four characters that split or cut the link, and I do it in a small helper, MailtoEscape, in the mail base class so other senders can reuse it.

Percent has to be replaced first. Otherwise the %26 produced for "&" would be escaped again. The body is escaped before the line-break replacement, so the %0A it adds is not turned into %250A. A test should check a subject and body that contain all four characters plus line breaks, and confirm each one comes out once-escaped.